In a combo box column of the data grid that does not accept typed text, the cell's value can get wiped out. This happens when the editing control hands back an empty text because nothing was picked. Leaving the cell that way should keep the value it already had.

Right now ParseFormattedValue returns the formatted value unchanged, so whatever the editing combo box reports becomes the cell's value. With a DropDownList style the user cannot type anything. When no item is selected, the control hands back an empty string, and that empty string overwrites the cell's real value even though the user never chose to clear it.

I'll only treat the empty string specially when the owning column is a DataGridComboBoxColumn whose DropDownStyle is ComboBoxStyle.DropDownList. In that case I return the current Value. I'm not swapping in Value for every empty or null input, because with an editable style an empty text may be a deliberate entry and should still pass through. The cast to the column can fail when there is no owning column or it is some other type, and then I fall back to the old behaviour. The summary comment needs to say this. A test should check three things: a DropDownList cell keeps its value when it gets an empty text, a DropDown-style cell does take the empty text, and a real picked item still replaces the value.